The built-in theme definitions in GrapeCity.Core build their effect-style arrays using the bare name EffectStyle. Inside that namespace the name is now ambiguous, or points to the wrong type, because another EffectStyle is reachable from the nested scope. The themes should keep building the same effect styles as before: two empty levels plus a shadowed third in some themes, and other empty/shadow combinations in others. Theme construction has to compile and keep producing identical shadow settings, without anyone renaming the type that the themes depend on.

Today each preset theme fills its effect scheme with an array typed as EffectStyle and creates each entry with new EffectStyle(). Every file uses this form: the one that sets effectScheme.effectStyles in two places, and the others that go through EffectStyles, a _b field or collection expressions. Because the code sits inside namespace GrapeCity.Core, C# name lookup checks the enclosing namespace and any nested type before it reaches the global namespace. The theme data type is probably declared in the global namespace. If some type or namespace member called EffectStyle becomes visible inside GrapeCity.Core, the bare name binds to it instead. That breaks the object initializers that set EffectList.

I could rename one of the two types, or add a using alias at the top of each file. Renaming would spread well beyond these initializers. An alias works per file but has to be repeated and kept in sync. Writing global::EffectStyle at each construction site is explicit, local, and cannot be shadowed, so I qualify both the array element type and every new expression. Element-typed contexts such as new[] and collection expressions only need their elements qualified. Effect, OuterShadowEffect, InnerShadowEffect and EmptyArray<Effect>.Instance stay unqualified, since nothing suggests they are ambiguous, though they still need a look.

Every theme file that builds effect styles has to get the same treatment, including ones I have not touched yet. The values themselves stay exactly as they are: the radii, distances, directions, RotateWithShape=false, and the shared empty array. A test should check that each preset theme still yields three effect styles with the same effect lists. It should also check that the empty levels still reference EmptyArray<Effect>.Instance rather than null.